Some tests leave the shared chart of accounts incomplete. A combined-reports ledger test reads the chart company by company, and that empties the shared chart's tables. Later tests then run against a half-loaded chart. Tests need a way to put the chart back exactly as the sample company's start-up loads it.

Today the SampleCompany start-up loads the chart inline, after the configuration, current user and small lists. It calls AccWin.AccReports.Accounts.LoadAccList with True, fills AccWarehouseInfo through daWarehouseInfo, fills AccPersonInfo through daPersonInfo, and possibly does more after that. No test can repeat exactly this. One test already tries with a bare Accounts.LoadAccList(SharedData.dsoAccounts, SharedData.MainConnection) and no True flag, so it probably gets a different chart from the one start-up builds. The LedgerTests combined-reports test also reads the chart company by company, which empties the shared tables, and nothing refills them afterwards.

I'll move the chart loading out of start-up into a public shared LoadChart, and have start-up call it. That gives one place that defines "the chart as the start reads it". Copying the calls into each test would let the copies drift apart again. LedgerTests should call it in its Finally block, so the chart comes back even when the test fails. ImportMapsTheLinesToTheChartByAccountCode should use it instead of the bare LoadAccList. A test should show that after the combined-reports test, the goods and persons tables are full again for the tests that follow.